Nearly every method, constructor and property accessor in the transitions selection form is marked so that the JIT never inlines it, and the same marking covers several other classes across the add-in. No comment or behaviour explains why. It clutters the code, hides intent, and stops the runtime from optimising trivial members such as ToString, event handlers and property getters. Please remove this blanket marking from the form and from the other affected classes. The form should still load, list and collect workflow transitions exactly as it does now, just without the noise.

Today frmTransitions has a NoInlining MethodImpl attribute on almost every member. That covers the nested Transition class constructor and its ToString, HideParentCheckBoxes, GetParentNodes, the form constructor, frmTransitions_Load, LoadTransitions, vaultComboBox_SelectedIndexChanged, okButton_Click, CollectCheckedTransitions, transitionTree_AfterCheck, Dispose and InitializeComponent. The only reason the file imports System.Runtime.CompilerServices is this attribute. None of these members relies on stack-frame identity, and none calls anything like GetCallingAssembly or stack walks, so for them the attribute only stops the JIT from inlining trivial bodies. Examples are the one-line AfterCheck handler that expands the parent node and the ToString that formats ID, Name, FromStateName and ToStateName.

The cause is plain: a blanket annotation applied uniformly, not chosen for any member. I could keep it on a few members "just in case", but nothing in this form suggests any member needs it. Keeping a scattered subset would only raise the question of why those ones. Removing all of the attributes, plus the now-unused using directive, is the cleanest result. I keep the DllImport for SendMessage and the System.Runtime.InteropServices import, since HideParentCheckBoxes still needs them. Method bodies stay exactly as they are.

The same pattern exists elsewhere, so I am changing those files in the same pass. ConfigExportItem has it on its constructor, the BomTables accessors, ToString and GetExportFolder, and uses fully qualified attribute names there. The kernel classes have it on CViewData, cProperties, GetProperty and a run of simple property getters and setters such as Sheets, Components, ModelPath and SheetFormat. In the table-loading Load method I am also tidying up. I drop an unused modelPath local and rename the missing-filter-column accumulator and the annotation row list to names that say what they hold. Logic stays the same. Any file whose only use of System.Runtime.CompilerServices was this attribute loses that using. Before I remove each using, I need to check it is not serving something else, such as CallerMemberName. Other files probably carry the same attribute too, and I should search the whole project for MethodImplOptions.NoInlining and check each hit. A member that genuinely needs a stable frame, for reflection on the caller or COM registration helpers, should keep it. Based on the members I have reviewed, none of those applies.

As for edge cases, removing NoInlining does not change semantics for ordinary code, only JIT decisions. The one visible difference would be in stack traces from exceptions in inlined members. The try block in frmTransitions_Load will still catch what LoadTransitions throws, but a trace may show fewer frames.

For testing, behaviour should be pinned rather than structure. Opening the form with a given curTransitions string should still preselect the matching transitions. Changing the vault combo should reload the tree. Clicking OK should rebuild watchingTransitions from the checked leaf nodes through CollectCheckedTransitions. Parent nodes should still show no checkboxes. A build check that the solution compiles without the removed imports, plus a grep that no NoInlining attribute remains where unintended, completes it.